The game board cannot be used yet: it cannot be set up with its stone images and drawing surface, and the player has no way to pick stones or swap them. I want the player to click a stone to select it (highlighted), click it again to clear the selection, or click a second stone to ask for a swap, which only goes ahead if it is a legal move. When two stones swap, they should visibly slide past each other in a short animation, with neither stone's background covering the other.

Today the board has its fields, the invalid-rectangle property, and a routine that redraws all 64 cells through DrawStone, marking the cell whose index equals selected. But nothing creates those fields. There is no constructor to allocate the 64-entry squares array, load the stone strip, make the off-screen bitmap and its Graphics, set up the random source and the list of possible moves, or put selected into its "nothing chosen" state of -1. Nothing turns a click into a selection or a swap, and nothing draws the swap in motion.

I'll add a constructor that loads "GemSwap.Stones.png" from the assembly's embedded resources and makes the off-screen image eight cells by eight cells. It sets all four rectangles to a single cell at the origin. During a swap the two stones cross, so drawing each one as an opaque square would let the second cover the first. I'll read the strip's corner pixel as the background colour, use it for a fill brush, and set it as a colour key in ImageAttributes, so each stone draws without its background. That is simpler than building masks or keeping a second, transparent strip.

The motion comes from a small table of offsets. Two sequences move a stone 0 to 20 pixels one way or the other over seven steps. Two more nudge it sideways up to 3 pixels and back, so crossing stones swing slightly past each other. A caller picks one sequence per axis for each stone, which covers both horizontal and vertical swaps with one drawing routine. The full travel of 20 presumably matches ImageDimension. I need to check that, or the last step will not land on the neighbour's cell. DrawSwap fills invalidRect with the background and then draws both stones at their offset positions. The caller therefore has to set invalidRect to cover both cells first.

Select returns a ModifiedStatus. With nothing selected, it selects the stone, redraws it highlighted, sets invalidRect to bounds and asks for a repaint. Clicking the same stone again calls Unselect. Any other stone gives Swap if IsValidMove agrees, and NoChange otherwise. A rejected click keeps the current selection, which I think is right. Unselect assumes a real selection, since DrawStone(-1) would be wrong. Select only calls it when selected equals pos, but any outside caller has to guard for that. Both paths use bounds, which I expect DrawStone has just set. The falling-group class elsewhere also gains a constructor that stores its board, index, start and stop positions and tail, starts it falling, and sizes clearTail to one cell at the top of its column.

A test should walk through select, reselect to clear, a valid second click giving Swap and an invalid one giving NoChange with the selection kept. It should check that step 6 of each travel sequence moves a stone exactly onto its neighbour's cell, and that key-coloured pixels are left untouched when overlapping stones are drawn.